When the catalog database is briefly locked by another connection, ending a transaction fails at once. The COMMIT or ROLLBACK is dropped, an error is logged, and the work done in the transaction is left hanging. Ending a transaction should wait out a busy database the same way beginning one already does. It should only log an error if the database stays busy.

Today endTransaction returns early when m_inTransaction is false. Otherwise it sends a single ROLLBACK or COMMIT, chosen by m_rollback. Any exception is caught and logged, and nothing else happens. So a transient busy or lock error at commit time silently loses the end of the transaction. Beginning a transaction already waits on a busy database, so this is the asymmetry to fix. The fix matches that: loop up to RETRY times, return as soon as ExecuteNonQuery succeeds, and sleep 100 ms between tries. I'll reuse the same RETRY constant rather than add a second limit. I'll log only on the last failed attempt, so normal contention doesn't flood the log. The log text stays as it is, including its odd "beginTransaction():" prefix on the stack trace line.

One edge case is that every exception is retried, not just busy errors. A hard failure therefore costs a few sleeps before it is logged. That is acceptable. I should check that Thread is imported in this file. A test should hold a lock from a second connection, release it within the retry window, and check that the commit succeeds. It should also check that a lock held throughout produces exactly one logged error.